The shared base component, the listener component and the platform-state class have been renamed across the project. This drawer component still uses the old names, so the project no longer builds. It needs to follow the new names while keeping its per-platform show/hide behaviour exactly as it is.

DrawerAttr derives from EventsController. In InitEvents it fetches an EventsControllerListener, or adds one if none is present. At start it hides its Renderer, then branches on ExecuteState.IsSd and ExecuteState.IsMobile. On the Sd path IsShow decides visibility. On mobile, IsHide is what makes the object visible. Those three types now go by T151, T78 and T76, and the two flags are P68 and P69. The new names are unclear on their own, but they are what RunnerAttr, Vars and ObjectDestroyControllerAttr already use. The old references here simply no longer resolve.

The fix is a pure reference swap: the base class, both generic calls in InitEvents, and the two platform checks. I am not touching the branch logic, the initial hide, or the inverted-looking IsHide rule on mobile. Any other files still on the old names probably need the same treatment, and that still needs a look. A check should confirm the project compiles and that visibility on each platform flag is unchanged.